The log message templates for KSeF sending and session handling are named inconsistently. Some are terse, like TestDuplicatesError, SendError, NoSend and Updated, and some are upper snake case. The names should describe the event each one logs, in one consistent PascalCase style. That keeps log calls readable and makes related messages easy to find.

In DuplicatesDetectProcessingStage, HandleError logs through DokumentyKSeF.Logging.MsgTemplate.TestDuplicatesError. It then adds the exception to result.DocumentExceptions under the document number, and that call throws if the number is already present. The name TestDuplicatesError reads like a test artefact and does not say that the check for a duplicate during sending failed. The templates are probably being renamed together in the template definitions. Every call site has to follow, or the build breaks. That includes the prepare, send, UPO, update-status, session initializer, session status and ServiceProcessor stages. I'm keeping the log level, the parameters and the rest of the error handling unchanged here, and changing only the template reference to SendingCheckDuplicateFailed.

Something still needs a look. The message text behind the renamed template should stay the same. If it does change, its placeholders must still match the arguments. This call passes no format arguments beyond LogParams, so the template should have no placeholders. A test, or just a clean build, should pin down that every template reference resolves. A logging test could also check that a detector exception produces an error entry with the new template.